The previous-match widget on the dashboard shows home matches as "Opponent - Team" and away matches as "Team - Opponent". That is the reverse of how match titles appear elsewhere in the app, where the home side comes first. The widget should name the home side first, and the score should still line up with the names, so the result reads the same way as everywhere else.

At the moment, when PreviousMatch.HomeMatch is true, FormattedMatch puts Opponent.FormattedName first and Session.Instance.TeamName second. ResultText then gives goalsScored before goalsConceded. For away matches the names are the other way round and the counts are swapped. The comment says nothing about Match.FormattedTitle, which probably lists the home side first, but I still need to check that. If it does, the names here are simply backwards. The scores are also out of step with the names: a home match won 3–1 reads "Opponent - Team" and "3 - 1", which credits the opponent with three.

The fix is to swap the two name orders in FormattedMatch and leave the score order alone. Home then reads "Team - Opponent 3 - 1", and away reads "Opponent - Team" with conceded goals first, so each score sits under the side that scored it. I could swap the scores instead of the names, but that would keep the names in the wrong order, so I won't. The comments need updating to describe the new order. A test should cover a home win and an away win, checking that the names match Match.FormattedTitle and that each score sits with the right name. A draw shows the same result either way, because both numbers are the same.